The requisition tests hardcode state ID 2 as the REQ "Fechada" state. That only holds if the seeded rows in Tbl_TiposDocumentos_Estados get those exact identity values, and it breaks whenever seeding order or identity numbering changes. The seeded document types REQ, PCO and ECF also have no initial state configured, so the screen may not behave as it does against real data. The tests should find the "Fechada" state by type and name rather than by a fixed number, and each seeded document type should point to its first seeded state as its initial state.

Right now the test setup inserts the REQ states "Aberta" and "Fechada", the PCO states "Em cotação" and "Concluído", and the ECF state "Pendente" into Tbl_TiposDocumentos_Estados. Several tests then assume "Fechada" has intId 2. The state-change test sets glueEstados.EditValue to 2, clicks btnAlterarEstado, and expects the latest intIdEstado in Mov_RequisicoesPedidoCotacao_Estados to be 2. The test for the rejected empty requisition also feeds CObj(2) into glueEstados. All of this works only if the identity column starts at 1 and nothing else was inserted before. A reseed, a different insert order, or leftover rows would break the tests, or worse, let them pass against the wrong row. The check on txtEstado showing "Fechada" would catch some mismatches but not all of them.

The clean fix is to look the ID up. I'll add a small shared helper in the test class that runs a scalar query for intId where strTipoDoc = 'REQ' and strEstado = 'Fechada', and use it everywhere the literal 2 stood for that state. I could keep the literal and force the IDs with IDENTITY_INSERT, but that fixes the problem in seeding instead of expressing what the tests mean, and it makes the setup SQL depend more on the schema. A lookup by name fits how the rest of the tests already query through Escalar. Calling the helper each time costs one extra query per use, which is fine in a test.

Separately, Tbl_TiposDocumentos has intIdEstadoInicial, and the seeded REQ/PCO/ECF rows probably leave it null. The document screen likely reads this to set the initial state of a new document, so the fixture should fill it in. I'll set it to the MIN(intId) of the states matching each type's strAbreviatura. Each type's first state is inserted first, so MIN gives "Aberta", "Em cotação" and "Pendente" without hardcoding IDs. This is a correlated subquery, so the unqualified strAbreviatura has to resolve to the outer table. The estados table uses strTipoDoc, so there is no clash, but I should still confirm the column names against the schema. The UPDATE has to run after the estados INSERT, which it does since it sits directly after it.

A remaining edge case is the lookup returning nothing if the seeding changes, because CInt on DBNull would throw, while CInt on Nothing returns 0. That is an acceptable loud failure for a fixture problem. Two rows with the same type and name would also be a fixture error, and the scalar would just pick one.

The tests should pin down that choosing "Fechada" in glueEstados and clicking btnAlterarEstado records that exact intId as the newest state row, and that txtEstado shows "Fechada". The rejection test should keep proving that a numberless requisition with no lines is not saved, no matter which state ID is picked. It would also be worth checking whether any other test or helper relies on numeric state IDs or on intIdEstadoInicial being null.